The database authorization provider ignores the `database` attribute in its configuration entry. Whatever database an application names there, rules are always read from the default Data Access database. An application that keeps its rules in a separate database cannot use the provider without making that database the default. We want the configured database to be honoured. When the attribute is absent or empty, the default database should still be used. There should also be a test that proves a rule stored only in the named database is found when configuration points there.

Right now `DbAuthorizationProviderAssembler.Assemble` casts the configuration to `DbRulesAuthorizationProviderData` and then builds a `DbRulesAuthorizationProvider` with its parameterless constructor. That constructor calls `DatabaseFactory.CreateDatabase()` with no name, so `Database` is never consulted. The data class has a second problem. `Database` is decorated with `[ConfigurationProperty("database")]`, but its getter and setter use a private field. When the configuration system deserializes an element, it writes into the property bag, not that field. So even a fixed assembler would read null from a real config file. The existing test hides this because it builds the data with the two-argument constructor, which sets the field directly.

The fix has two parts. First, `Database` should read and write `this["database"]`, and the field should go. Second, the assembler should pass the name through. The provider already has a constructor that takes a `NameValueCollection` and reads a `DatabaseInstance` key, so I'll use that rather than add a new constructor. If `data.Database` is null or empty, the assembler keeps the parameterless path so existing configurations still land on the default database. While reading the provider, I see both constructors pass `getAllRulesStoredProcName` where the get-by-name procedure belongs. `DbRulesManager` also ignores the procedure names it is given and hardcodes `dbo.aspnet_Rule_*` strings. Those should be corrected together, or a custom procedure name would silently do nothing. The rule-existence check elsewhere uses `ExecuteNonQuery` on a select-only procedure, which does not return the rows the procedure gives back. It should use a parameterised command and `ExecuteScalar` instead.

For the test to mean anything, it must read the data the way the configuration system does, not through a constructor that sets the value directly. I'll add a private nested subclass of `DbRulesAuthorizationProviderData` that feeds an `<add name=... database=... type=... />` string through `XmlReader` into `DeserializeElement`. That is the path a real app.config takes. It would fail against the old field-backed property, which is exactly the regression I want pinned.

The new test needs two databases with different contents. I'll turn the manager field into a static `Manager(string database)` helper. The shared fixture stays on "Quavovik", which is probably the default connection. The new test uses "QuavovikRules": it deletes and then inserts a rule named `OnlyInRulesDatabase` granting alice, assembles from the XML-read data, and asserts alice is authorized. If the name were ignored, the rule would be looked up in the default database and should not be found there. The test relies on the test config defining a "QuavovikRules" connection, and that still needs checking. Deleting first keeps the test repeatable.

The existing default-database test should stop passing a database name. It will use the one-argument constructor, so it exercises the empty-name branch. I'll also assert that `Name` is "dbRules", since it still goes through the attribute-discovered assembler.